The record dialogs built on the shared base dialog close as soon as OK is pressed, even when a bound field is invalid. The user loses the validation feedback and the bad record reaches the caller. We are adding several of these dialogs: report groups, application parameters, and changing a user's password. They should not each repeat the same setup. OK should close the dialog only when the form has no validation errors. The base should also give every derived dialog a common shape for add/edit mode, one-time binding, a dialog title, and tracking whether values were edited.

Right now BaseRecordDialog gives derived dialogs a tab page and two buttons. sbtnOK has its DialogResult set to OK in InitializeComponent, so WinForms closes the dialog on click without asking anything. The form already has FormDXErrorProvider and FormBindingSource through BaseForm, and the new dialogs point the error provider at the binding source. But nothing checks the provider before the dialog closes, so a record with errors goes back to the caller as if it were accepted.

The fix is to drop the button's DialogResult and wire its Click to a protected virtual btnOK_Click. That handler, only when FormDXErrorProvider.HasErrors is false, clears EditValuesChanged and then sets DialogResult = OK. I could have handled FormClosing and cancelled the close there. Cancel should still close freely, though, and gating only the OK path keeps that simple. Making the handler virtual lets a dialog like the password one add its own checks before calling base.

The new dialogs all follow the same pattern. A constructor sets IsEditMode and calls ConfigureData, which calls BindControlsToComponent behind a FormInitialized guard. GetDialogTitle picks the text for add or edit mode. Form_Shown hooks each editor's EditValueChanged to a shared controls_EditValueChanged that sets EditValuesChanged. So the base should declare these as properties, plus empty virtual methods that the dialogs override. The default GetDialogTitle returns the current Text. A short GetNewEditValueBinding overload should pass true, true to the existing five-argument overload, which probably lives in BaseForm and needs a look to confirm what those two flags mean. All of this needs System for EventArgs.

There are edge cases. Any dialog that never sets up the error provider just closes on OK as before, because HasErrors stays false. Also, an unbound field is never checked. Tests should pin down three things. OK with an invalid bound field leaves DialogResult unset and the form open, and EditValuesChanged is not cleared. OK with valid data returns DialogResult.OK. Cancel still closes with Cancel.